Disposing or finalizing the Nimble bridge wrappers, starting with NimbleBridge_FriendsList, does not reliably free their native objects. Releasing a wrapper can raise an ObjectDisposedException, and the native counterpart can leak. Releasing any wrapper should always free its native object cleanly.

Each wrapper's ReleaseHandle calls its native dispose function and passes `this`, because the DllImport declares the parameter as the wrapper's own SafeHandle type. When ReleaseHandle runs, the SafeHandle is already closed or being released. To marshal a SafeHandle argument, the runtime has to add a reference to it, and that probably fails on a closed handle. So the dispose call can throw instead of reaching native code, and the native object is never freed. This is worse on the finalizer path.

Inside ReleaseHandle the raw `handle` field is what should go across, so I will declare NimbleBridge_FriendsList_dispose as taking System.IntPtr and pass `handle`. The other externs, such as isNull, can keep taking the SafeHandle, because they are only called while the wrapper is still alive. The same pattern appears in the User, FriendsUser, GroupsGroup, Messaging, Migration and refresh wrappers, so they all need the same fix. NimbleBridge_GroupsGroupUserArray_Dispose still takes a wrapper type and needs a look too. A test should dispose a wrapper explicitly and also let one be finalized. It should check that no exception is raised and that the native dispose receives the original pointer exactly once.